The customer list cache is still reached through the old alias `iso`, a property that only forwards to the real backing field. That makes the code harder to read and keeps an alias we want gone. The customer list getter should use the backing field directly and behave exactly as it does now.

Today the CustomerDataList getter reads and writes `iso`, a private property whose getter and setter just forward to `mCustomers`. The getter checks whether the cache is null and, if so, builds a new CCustomerDataList. With ADO it fills the list from a TableData over "Customers". Otherwise it looks up the "Customers" element under RootElement and loads it through `iwr` when that element exists. Then it returns the cached list. The opaque name hides which state the getter touches, and the doc comment repeats it.

I'm pointing everything at `mCustomers` and dropping the `iso` forwarder next to its siblings `isp`, `isq` and `isr`. I'm leaving those alone for now. Because `iso` only forwarded, behaviour stays the same, including the case with no "Customers" element, where the new list stays as constructed. I still need to check whether anything else reads `iso`. The nearby comment names the files that use these aliases, so those files need a search. A test should confirm that the getter returns the same instance on repeated calls and loads the data once in both the ADO path and the XML path.